Several test files each carry their own copy of the same level-test helpers. There is a static helper class used by the hazard and level-task tests, plus separate member versions in the household and chore test bases. They do the same jobs (build objects, set objectives, pick up, use, read dialog and objective text, wait for a condition, check that a level completes) but with different names and argument orders. Their behaviour also differs in small ways. I want one shared set of helpers that every test class inherits. The tests should then read the same everywhere and new tests stop adding copies.

The level-task tests call `T4`, a static class in another test file. Its `O(name, parent, tag, active, x)` and `C<T>(name, parent, tag, x)` put the tag before the position, so calls read as `T4.O("Hide", t, null, true, 50)`, with positional nulls and booleans that say nothing. `Pick`, `Use`, `Dialog` and `Objective` each take the `LevelScene` as an argument, so `s` has to be passed around. This file also has its own private `Until`, which steps the engine up to 1000 times. The household base has another `Until` that walks simulated time up to 30 seconds in 0.05 steps. Meanwhile `HomeTest` and `ChoreTest` hold their own `s`, `P`, `O`/`Add`, `Dialog`/`Say`, `Pick` and `Use`.

The copies have drifted apart. `T4.Dialog` and `ChoreTest.Dialog` test `activeSelf` on the dialog's first child, but `HomeTest.Say` tests `activeInHierarchy`. `HomeTest.O` takes both x and z, while `T4.O` takes only x. Objectives are set with the same two lines in three places. I want one version of each helper on `GameTest`, so I need to decide once which behaviour is right. For the dialog check I have to see whether any household test needs the hierarchy form before I settle on one.

I am putting the helpers on `GameTest` as protected or static members rather than keeping `T4` and renaming it. That way the tests call `O`, `Add<T>`, `P`, `Dialog` and `Objective` without a prefix, and `ChoreTest` and `HomeTest` lose their duplicates. For that to work, `Level(...)` probably has to remember the scene it builds, so that `Dialog`, `Objective`, `Use` and `PickUpOrDrop` can reach it without an argument. Tests that still check `s.completePanel` or `s.failPanel` keep their local `s`. For arguments, I use the position first and make tag and active named: `O("Hide", t, -3, tag: "dropPlace")`. The household tests still call `O(n, t, 1, 0, "PickupItem")` positionally, so the shared signature must keep that call compiling and meaning the same thing. `Use` takes either a name or a GameObject, because some call sites hold a reference such as `a.Mom.gameObject`. `PickUpOrDrop` takes a name, and its new name says that one press both picks up and drops. `T4.Pick` always sends `PickInHand` and then runs 1.2 seconds, while `HomeTest.Pick` had a flag to skip the event. I need to keep a way to skip it for household tests that use the flag.

`RunUntil` replaces both `Until`s, so I have to pick one bound. The level-task waits include `BusStop(Clone)` appearing, the mom reaching the bus, and a dialog line. I need to check that whichever limit I choose still gives those long waits enough room. The loop should end with an assert on the condition, so that a timeout fails at that point and not later.

The sequence "run N seconds, complete panel active, no engine exceptions" appears at the end of J21 and J23 and partway through J22. I am folding it into `AssertLevelCompletes(seconds)`, which takes the duration as an argument, because `HomeTest.End` used a fixed 4.5 and these tests need 6.5, 8 and 6.1. The failure branch in J22 checks `failPanel`, so it stays written out here.

Besides this file, the hazard test file loses `T4` and keeps `Hit`, `Bar` and `FillBar` as private statics. `Fires` becomes an instance method if it uses instance helpers. `HomeTest` and `ChoreTest` drop their copies and call the shared objective setter, and `HouseholdTests` swaps `F<T>` for a shared `Find<T>`. I am not adding new tests. The existing scenarios must pass with the same assertions, including the dialog strings and objective text, to show the shared helpers behave as the old ones did.